In the New Year pack list, packs with no purchase limit are treated as sold out and pushed to the bottom, even though they can still be bought. Unlimited packs should sort with the other on-sale packs. The Birthday and Mother's Day pack lists have the same problem and need the same fix.

The sort comparator in the New Year pack list computes isAFinished and isBFinished as GetPackBuyCount(id) >= LimitNum. When LimitNum is zero, which probably means "no limit", any buy count satisfies that check. So an unlimited pack is flagged as finished and sorts after every pack that is still on sale. The fix is to count a pack as finished only when LimitNum is greater than zero and the buy count has reached it. I am guarding the comparator itself rather than changing the configs, because zero is the value the data uses. I still need to check whether the pack item's own sold-out display applies the same test, since it may have the same problem.

The Birthday (UIBirthdayOnePack) and Mother's Day (UIMothersDayPack) comparators use the same expression, so they get the same guard. A negative LimitNum also falls through the guard and counts as unlimited. The sort is unstable, so order within a group is not fixed. Tests should check group membership only: unlimited packs, and limited packs below their limit, sort ahead of limited packs whose buy count has reached the limit.